When a report query whose WHERE filter is an OR is saved as SDL and loaded again, the OR does not survive the round trip. The reloaded query returns different rows than the one that was saved. Saved reports should read back with the same filter logic, so a query with a top-level OR needs to keep its union when it is serialized and deserialized.

Query exposes its filter to the serializer through the IQuery.Predicates getter, and that getter returns Predicates?.SubPredicates. For an AND group this is fine, because the list of predicates is probably read back as an AND by default. For an OR group, though, only the children get written and the group's UnionType is lost. So "[Ciudad] = 'Lyon' OR (...)" probably comes back as an AND of its parts, and the rows change. I plan to have the getter return the whole group as a single element when Predicates.UnionType is TiposUnionFiltros.Or, so the union is written with it, and keep the current output for AND groups. That way existing saved files and the AND path stay as they are. I could always wrap the group, but that would change the format for every query. The setter and the deserializer still need a look, to make sure a single nested OR group is read back as the root and not wrapped again in an AND.

The test should use a mixed filter, an OR whose second branch is an AND with a LIKE. It round-trips the query through SydadexSerialize and SydadexDeserialize, sets Catalog again, and asserts the rows are "Alba|Eva". I also update the class summary.